Callers of the point helpers in PointTools have to write static calls such as PointTools.Point2Dto3D(pt) or PointTools.FormatPoint(pt, 2). That is clumsy next to the rest of the point code. Converting a 2D point to 3D and formatting a 2D point should read naturally as calls on the Point2d value itself. Existing static call sites must keep compiling and working.

PointTools is an ordinary public class holding only static helpers. Point2Dto3D builds a Point3d from pt.X and pt.Y plus defaultZ, which defaults to 0. FormatPoint turns a Point2d into text using numDecimals. Both can only be reached as static calls. The cleanest fix is to make them extension methods on Point2d by putting `this` on the first parameter. C# only allows extension methods in a non-generic static class, so PointTools has to become static as well. Wrapping the helpers in a separate extension class would just duplicate what is already here.

Making the class static means it can no longer be instantiated or inherited. I still need to check the rest of the project for any `new PointTools()`, subclasses or instance members, since any of those would break the build. The old static call syntax keeps compiling. The main risk is name collisions with another extension in scope that has the same name on Point2d. The rounding and decimal-range behaviour noted in FormatPoint's comments stays as it is. A test should call both helpers with extension syntax and check that the results match the static calls, including that Point2Dto3D with no argument gives Z equal to 0.